The test that checks the records sent at the end of the day compares the stored hash against `moduloscomunes.Md5Sum` itself. It would pass even if that function were wrong. It should pin the exact expected digest so that rewrites of the hashing code are actually caught.

After `AcabaElDia()`, the test finds the server record for Ana/Madrid/Spain. It then looks up `LevelControl`, gets its `moduloscomunes` component and calls `Md5Sum("Ana" + "Madrid" + "YOUR_SECRET_KEY")` to build the expected `hash` field. That makes the assertion circular: the production code produces both sides. A change in encoding, byte-to-hex formatting or padding would alter both values the same way and go unnoticed. That matters now because `Md5Sum` is being rewritten with renamed locals, and I want the test to show the output did not move.

The fix is to assert against a fixed 32-character lowercase hex literal, the MD5 of "AnaMadridYOUR_SECRET_KEY". I'll add a short comment naming the input so the constant stays readable. This also drops the scene lookup through `GameObject.Find`, which the assertion no longer needs. The other checks stay as they are: `dia` equals "2", `GUAR` matches `VariablesGlobales.GUAR`, and `Escena.SinErrores()`. I should compute the literal independently of the game code so it is a true reference.